When a user picks a file to import and no accompanying XML description name is found, the import crashes instead of being declined. An empty description name should make the import stop quietly, while imports with a valid description keep working as before.

Right now the import builds IdeaFilePath by joining the directory of Dlg.FileName with Xml. It then unconditionally calls Gdpdu.ConvertFromIDEA and IdeaDoc.Load on that path, and reads DataSet/Version to decide ValidID. When Xml is an empty string, the path is just the directory plus a trailing backslash. Converting and loading that as an XML document will almost certainly throw, so the user gets an error instead of a skipped import.

I'll declare ValidID as false first and run the convert, load and version check only when Xml is not empty. That way the existing check, System.IO.File.Exists(ImportFile) && ValidID, simply skips the import. I could wrap everything in a try/catch, but that would also hide real parse failures. Checking the empty-string case states the intent directly. A non-empty Xml that names a missing file probably still throws, and that needs a separate look. Tests should cover three cases: an empty Xml causes no exception and no import, a matching Version still imports, and a non-matching Version is still rejected.